Scan-history reports filtered by a start and end date seem to include web scans from outside the selected range, probably from the day before the start date. Every report should count only scans whose calendar day falls within the chosen dates.

Each query compares the full ScanDate timestamp against PreDate and NextDate. NextDate is built as EndDate.Date.AddDays(1).Date, so it is midnight, and ScanDate < NextDate already matches by calendar day. PreDate is probably the day before the start date at midnight. If so, ScanDate > PreDate admits any scan on that earlier day that is not exactly at midnight, and only midnight scans are cut off. Comparing ScanDate.Date against both bounds keeps whole days, so only the start day through the end day pass.

I could instead redefine PreDate as the start date and use >=. But PreDate feeds many services, including the queryparams2 path, so truncating ScanDate in every filter is the smaller and more uniform change. Every service that repeats this filter needs the same edit. Whether the query provider translates .Date, and how that affects index use, still needs a look. Tests should show that a scan in the afternoon before the start date is excluded and scans late on the start and end days are included. A scan on the day after the end date must stay out.